In the edit-column panel, two things go wrong. Reading a value through the column template control can return null even when the caller passed a fallback. Collapsing the panel also disables the wrong controls, because the choice follows tab order rather than where each control sits on screen. After collapsing, the controls above the column label should stay usable.

The helper that reads a value calls columnTempControl.ReadControlData into result and returns it directly. The fallBack argument is never used, so a missing value reaches callers as null. Returning result ?? fallBack keeps the read as it is and honours the fallback only when nothing comes back. An empty string is still returned as-is, which seems intended. A test should read a missing key and expect the fallback, and read a present key and expect its stored value.

In the expand/collapse handler, each control with a created handle is enabled when the panel is expanded or its TabIndex is not below columnLabel.TabIndex. Tab order does not match the visual layout. The intent is that controls above the label stay enabled when collapsed, so I switch to geometry: enabled when expanded or when c.Top < columnLabel.Bottom. The columnLabel itself qualifies, and so does any control that starts above the label's bottom edge. I could reuse the existing controlsBelow helper, but its exact criterion still needs a look. A test should collapse the panel and check Enabled on controls above and below the label.